The motor pulley filter in TransmissionCalculator should write the motor's minimum pulley diameter into the filter text as the value itself. Today it is forced through a double first. The motor pulley candidates should respect exactly the limit configured on the motor.

When TransmissionCalculator builds motorPulleyFilter, it casts args.Motor.MinPulleyDiameter to double before putting it into the filter string that data.Pulley.Select evaluates. The fan filter just uses a fixed "Diameter >= 0". The cast adds an extra conversion the filter does not need. If the property holds a non-double numeric type, going through double can probably change the text that gets written, for example through binary rounding or exponent notation, and the Select expression then compares against a slightly different bound. Letting the property format itself keeps the written limit equal to the configured one. Before I drop the cast, I need to confirm the declared type of MinPulleyDiameter.

The rest stays as it is: the brand part of pulleyFilter, the concatenation, and the "OrderBy, Ropes, Diameter" sort order. A test should use a motor whose minimum diameter is non-integral. It should check that pulleys exactly at the limit are included, that pulleys just below it are excluded, and that the generated filter parses without error.